The transaction entry forms each use their own names for the same window states and permission levels. This form marks a freshly created record as a "search ready" state. It marks a loaded record as "modify ready". It checks the date-edit permission with a "modify all" level. Other forms use yet other names for the same things. I want every form to use the same shared create/modify states and permission levels. The cancel logic and the date and time permission checks should then mean the same thing everywhere and build against one definition.

In this form, the creation path sets `m_estado` to `e_estado.buscar_listo` after enabling the grid and the save button. The edit path sets it to `e_estado.modificar_listo`. The cancel handler sends the unlock request only when `m_estado == e_estado.modificar_listo`. Both load paths enable `txt_fecha` through `sam3_core.PermisoLeerEspecifico` with the `PERMISO_MODFECHA` config entry and `e_permiso.mod_todo`. `txt_hora` follows the date. The other transaction forms use their own names for the same ideas, such as `Create`/`Update`, `NuevoRegistro`, `nuevo`, `Leer`, `MenuPopUp` and `modificar`. The enums are probably meant to be one shared definition, and these per-form names do not line up with it.

I am switching this form to the shared names rather than adding aliases to the enums. Aliases would keep the inconsistency alive and let a "create" state masquerade as "search ready". Creation becomes the shared create state. Editing becomes the shared modify state. The cancel check compares against that same modify state, so the rule in the comment still holds. Only a record loaded through `Transacc_Modificar` triggers the server unlock. A new record, or an edit load that fails before that assignment, sends nothing. The date permission uses the shared modify level in both load paths. The same renames must land in every other form that uses these enums, and the enum definitions themselves still need a look.

A test should pin down three things. Cancelling after create makes no server call. Cancelling after a successful modify load calls the unlock with the right `tipo` and `num`. `txt_fecha` and `txt_hora` are enabled exactly when the permission check at the modify level passes.